When OCR runs on a single image with preprocessing such as --enhance, the results name a prepared temporary copy as their source instead of the image the user passed. Output should always report the original input path so users can tell which file the text came from.

For a single image the method checks the page selection, runs Prepare on the input into the cache folder, passes that path to RecognizeSingle, and hands the results to Stamp. The recognition script records whatever path it was given as the source. So once preprocessing writes a copy, every OcrResultData carries the cache file's path rather than the user's file. Without preprocessing, Prepare probably just returns the input, which is why this only shows up with options like enhance.

I'd rather restore the path after recognition than change what the script reports or teach RecognizeSingle about the original path. Setting SourcePath to inputPath on each result is harmless when Prepare returned the input unchanged. The multi-page paths may have the same issue and still need a look. A test should run --ocr with --enhance on an image such as sparse.png and assert that the output names that file and contains the recognised words.